Three problems in the patient training flow need fixing. First, when several patients get trainings added, starting a training for one patient logs the session against whichever patient was last opened for adding trainings, not the one actually trained. Second, when the Prompt.txt configuration file is missing, a training session should simply run with no time limit, without throwing exceptions or ending early. Third, the ChaoShiLi game cannot be reopened from the training menu after it has been closed once. All three break normal clinic use and corrupt patient records.

The training bookkeeping seems to remember a "current patient" that is set when the add-trainings dialog is opened. It is not reset when XunLianButton is pressed on a row. So with 李四 given 2 trainings and then 张三 given 1, training 李四 writes the consumption record to 张三. The fix is to take the owner from the row that was clicked, not from state left over by the add dialog. I'll pin this with a test that adds for 李四, then for 张三, then trains 李四. 李四's PatientXunLianDetails counts must then be exactly 2 followed by -1. Before that, the test has to dismiss the XunLianCant prompt with its OkButton so the next steps start from a clean screen.

For the time limit, the code that reads Prompt.txt probably assumes the file exists. Parsing a missing file likely throws, or it yields a zero limit that ends the session at once. What I want is that no file means no limit. I'll check this by deleting the config, resetting the engine, clearing pool caches and reopening. Then I start WordRunner and run 3 seconds. The WordRunner scene must still be loaded, and Engine.Errors must hold no exception.

For ChaoShiLi, the close path destroys the game together with its loading overlay. Something likely still keeps a reference to that overlay and calls it on the next open. That reference then points at a destroyed object, so the second session fails. The open path should make sure the overlay it uses is alive, or drop the stale reference when the game closes, and not call into the destroyed one. The test runs two full sessions. Each time it opens ChaoShiLi and waits until idle, then asserts Content/Game1's GameType has images. It then closes the game, asserts the ChaoShiLi scene is unloaded and goes back to the patient list. At the end it checks that no exception was logged.